Receiving a CFeSAT note for integration needs a single, complete persistence step. When a note arrives again, the copy already stored, along with its XML, e-mails and reconciliations, should be replaced by the new one. The emitter and economic group should come from the existing note summary, or from the registry when the note was never stored. Without this, stale or duplicated records can remain.

The class already has the building blocks. Validate checks the note. GetNotaSummaryData looks up a stored note by series, CNPJ/CPF, number and issue date. GetInformationOfEmissor resolves the emitter from the registry. PrepareCFeSATDelete and PrepareCFeInsert fill TSQLBlockCommandBuilder instances, and ExecutePersistence runs them. What is missing is one entry point that wires these together for a DadosCFe payload. I'll add a private handler that validates, falls back from the summary to the emitter lookup with the null-coalescing operator, builds separate delete and insert blocks, and passes both to ExecutePersistence. I keep delete and insert as two builders, not one combined block, so that ExecutePersistence decides ordering and execution. I upper-case IdPDE so the stored identifier is consistent.

Two related changes come with this. The new using aliases for MID6601 and Validation resolve name clashes between the namespace and the types. The block executor now binds the builder's parameters, with null sent as DBNull, and the prepared commands probably rely on that. A test should cover a first-time note, where the emitter lookup path runs and the delete finds nothing, and a resent note, where the old rows are gone and exactly one new note remains.